The ER7 output for this timing/quantity type is malformed. It always has thirteen component slots although only twelve component numbers are declared. The "8 Text" value, when set, lands in the eleventh slot rather than the eighth. Occurrence Duration and Total Occurrences are pushed to the twelfth and thirteenth positions. Receivers reading by component number therefore get the text in the wrong place and misread the last two fields. The output should have exactly twelve components, with the text value at component 8 and every later component at its declared position.

Right now GetER7 appends textTX in the eighth position, then Conjunction and OrderSequencing, then appends Text, then OccurrenceDuration and TotalOccurrences. Both textTX and Text are always added, so every serialized value has thirteen slots. Text is classified as component 8, yet it sits in the eleventh slot, and components 11 and 12 move up by one. The Text property is also declared after OrderSequencing, which matches its wrong output position. Parse fills components in declaration order, so that placement probably affects parsing the same way.

textTX and Text are two forms of the same component 8. I want one slot for them: write textTX when it is set, and fall back to Text otherwise. I'll drop the separate Text append, so the list goes back to twelve entries in declared order. I could instead delete one of the two properties, but both carry HL7Field attributes and callers may set either one, so keeping both and merging them at serialization is less disruptive. I'm also moving the Text declaration to the end of the class, after TotalOccurrences, because Parse assigns components in declaration order. Leaving Text between OrderSequencing and OccurrenceDuration would keep the parse side misaligned. I haven't checked how Parse treats a property past the last real component, so that still needs a look.

Edge cases: if both textTX and Text are set, textTX wins and Text is not written at all. That is a silent loss, and it should be stated plainly. If neither is set, slot 8 is empty, as textTX alone was before. Tests should check four things. The output has exactly twelve components. Text alone appears at component 8. textTX takes precedence when both are set. OccurrenceDuration and TotalOccurrences appear at 11 and 12. A parse round trip should also confirm that those two fields come back in the right properties.